The save-file serialisation helpers in UnsafeSaveUtil use local names that no longer say what they hold. A pointer named gameVersionPtr goes on to write and read the preview header, both weapon names and the footer. A byte buffer named readByteCount is a data buffer, not a count. The footer read also goes through an extra temporary for no reason. This makes an already delicate pointer-based format harder to review and easy to misread when changing the layout. Please tidy the naming and that small redundancy so the code reads as what it does. Behaviour and the on-disk format must stay exactly the same.

The writer in UnsafeSaveUtil copies the SaveFileMetaDataHeader to the start of the buffer. It then walks a char pointer across the game version characters, copies the SaveFilePreviewDataHeader at that unaligned position, and steps the pointer past it by the header's size. It then writes the primary and secondary weapon name characters and finally copies the footer. All of this uses one cursor called gameVersionPtr, even though the game version is only the first thing it touches. The stream reader reuses one byte array, named readByteCount, for every chunk: the meta header, the version string, the preview header, the two weapon names and the footer. The span-based reader also has a gameVersionPtr that is later repointed at the preview header.

Nothing here is a logic fault. The trouble is that the names mislead. A reader scanning the preview section sees gameVersionPtr and may assume the code still deals with the version string. A variable called readByteCount reads like an integer. The byte counts the code actually uses are already called primaryByteCount, secondaryByteCount and gameVersionByteCount, so the buffer name clashes with that naming too. I want cursor names that say what the pointer does. That means writePtr in the writer and readPtr in the span reader. The shared buffer becomes readBytes.

I could instead split the cursor into several pointers, one per section. That would add variables and invite mismatched offsets in a layout where one running cursor is the honest model. Keeping a single cursor and renaming it is the smaller and clearer change. Inside the stream reader's version block I leave the local gameVersionPtr alone. There it really does point at the version characters, so the name is correct.

The footer read in the stream path allocates a buffer, declares a SaveFilePreviewDataFooter local, copies into it, then assigns it to previewData.footer. I can pass previewData.footer straight as the out argument to CopyPtrToStructure. That only works if previewData.footer is a field rather than a property, and the call already passes previewData.footer by ref on the writer side, so it is a legal target. The result is the same value landing in the same place, minus one copy and some stray whitespace.

Everything else stays as it is. The pointer arithmetic is unchanged. The StringByteCount checks that throw FormatException on bad lengths keep their meaning, and so do the guard on primaryByteCount plus secondaryByteCount against int.MaxValue and the subtraction-form bounds checks in the span reader. The unaligned preview header placement is untouched. The comments stay attached to the code they describe. The renames are all local, so no callers or other files need edits.

For tests, the value is in pinning the format so a rename cannot quietly change it. A round trip should write metadata and preview data with non-empty version and weapon strings and read them back through both the stream path and the span path, asserting that every field matches, the footer included. A byte-for-byte comparison against output captured before this tidy-up would catch any accidental cursor slip. The existing malformed-length cases should still raise FormatException.